In the code that reads a font-resource node to decide whether run properties are bold or italic, the local variable is named `n1`, which says nothing about what it holds. Give it a descriptive name so the bold and italic checks read clearly and are easier to maintain.

The block loads a string into `xmlRoot`, sets up a namespace manager for the fixed-document namespace, and selects the first "fixed:font-resource" or un-prefixed "font-resource" node into a variable called `n1`. It then checks that node's "font-weight" attribute for "bold" and "font-style" for "italic", setting Bold or Italic on the `A.TextCharacterPropertiesType` cast of `runProperties`. The name `n1` hides the fact that this is the font resource, so I'll rename it to `fontNode`.

This is a pure rename, so the logic and the XPath stay exactly as they are. The variable is local, so only its three uses in this block change. I'm not touching the existing null dereferences: if no node matches or an attribute is missing, it still throws as before. No new test is needed. Existing coverage for bold and italic run properties should pass unchanged.